The editor free-fly camera's settings and per-frame input use names that don't say what they control. Settings called approach degrees, approach seconds and speed actually hold a move speed, a fast-mode multiplier and a look rate. The mouse and boost inputs are also vaguely named. Rename them so the code reads truthfully, with camera behaviour unchanged.

EditorMode builds its default FreeFlySettings as ApproachDegrees 60, ApproachSeconds 4 and Speed 1. Each frame it fills the input record with Forward, Right, Up, MouseX, MouseY and Boost, then passes both to FreeFlyCamera.Step using unscaled delta time. The field names misdescribe what the values do, which invites someone to tune the wrong one. The 60 is a movement speed, the 4 is the multiplier applied while Left Shift is held, and the 1 is how many degrees of look one unit of mouse delta gives. The mouse fields carry raw per-frame deltas already multiplied by the axis signs, not absolute positions.

I'm renaming rather than adding doc comments, because named arguments at the call sites should be self-explanatory. The settings become MoveSpeed, FastMultiplier and LookDegreesPerUnit, and the inputs become MouseDx, MouseDy and Fast. The values and the zeroing of mouse deltas when not looking stay the same. The record definitions and FreeFlyCamera.Step probably need the matching renames, and any tests that construct these records need checking. This sits alongside similar naming cleanups elsewhere, such as the harness command kinds and EMap members. A test should show that Step gives the same pose for the same inputs before and after the rename.